The SVG path parser renders some paths wrongly. Subpaths are not kept apart, a relative moveto after a previous subpath lands at the wrong spot, and elliptical arcs ignore their x-axis rotation. Paths with several subpaths or tilted arcs should draw as the SVG defines them.

On a moveto, the parser reads x and y but never starts a new figure on the GraphicsPath. The new subpath can therefore join onto the previous one, and closing may connect back to the wrong start. For the relative 'm' form, subix and subiy are advanced by the offset from their old values. The subpath start should instead be the current point plus the offset, because that is where the pen actually moves. I fix that by setting subix = cpx + x before cpx itself is updated. I also call StartFigure on every moveto, covering both absolute and relative forms.

In the arc helper, the computed ellipse goes straight into path.AddArc. That call only takes an axis-aligned rectangle, so xAxisRotation is lost. I build the arc in a temporary GraphicsPath, rotate it about (cx, cy) with a Matrix, and append it with connect set to true so it joins the current figure. Both temporaries are disposed with using blocks. A test should pin down a rotated arc's endpoints, and a relative m issued after a closed subpath.